The generated interop wrappers for the bullet classes pass the argument array to il2cpp_runtime_invoke as an explicit (void**)null cast wherever a method takes no parameters. This affects the HitLand overrides and the parameterless constructors, among others. The cast adds noise to code people read and diff often. The wanted outcome is a plain null argument everywhere, with dispatch and exception behaviour unchanged.

Today each parameterless call, such as HitLand, the constructors and Bullet_bigButter's SetPenetrationTime, calls il2cpp_runtime_invoke with the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a (void**)null argument array and an out exception. Il2CppException.RaiseExceptionIfNecessary then rethrows any native exception. The cast only types the literal for the argument slot. A bare null probably converts to the pointer parameter just as well, so I intend to drop the cast instead of adding a named empty-args constant or a helper overload. Either of those would introduce new surface for no gain.

The one thing to check is overload resolution. If il2cpp_runtime_invoke has another overload whose third parameter also accepts null, the bare literal becomes ambiguous and the build fails. I need to confirm that a single signature applies. The edit has to cover every wrapper that uses the pattern: Bullet_iceDoom, Bullet_iceBlock, Bullet_iceBlock_recover, the butter variants, Bullet_bigButter and the rest, kept consistent across all of them. Nothing should change at runtime. A compile of the whole set is the main test. A quick call to HitLand and to a constructor on one bullet type should confirm that virtual dispatch and exception propagation still behave as before.